Clicking the site chip in the app bar while a select in a form (such as the new cost centre's site list) is open freezes the page. The open select and the site selector's input keep taking the focus from each other without end. After this is fixed, the site selector should take the focus only once when it appears, and the page should stay responsive.

The site selector builds its autocomplete attributes as a chain of AttrRenderFragment wrappers: the value binding, a search function, a to-string function, and the scanner key handling. Nothing in that chain sets how the input reacts to activation. MudBlazor 6 selected the text only on a click, but MudBlazor 7 selects it on every focus. In Chromium, select() also focuses the input. An open select elsewhere grabs the focus back whenever it loses it, so the two components pass the focus back and forth forever.

My fix is to add one more link to the chain that passes SelectOnActivation false. I place it before the ScannerKeyAttribute wrapper, like the other plain attributes, and it returns i + 1 to keep the sequence numbering intact. I prefer this to changing the select's focus behaviour, because the loop starts with the re-selection on each focus. I also leave a comment explaining why the attribute is there. The bUnit test should open the selector from the chip, focus the input twice, and assert that no mudElementRef.select interop call happens.